The customer list form is hard to read in places because locals have one-letter or throwaway names. In the grid layout setup, the flag that says whether a custom field has a caption is called `b`. In the edit path, the record identifier passed to the customer card is called `v`. In the toolbar handler, the tool key is copied into a local that adds nothing. I want these renamed or simplified so the intent is obvious at a glance, with no change at all to grid layout, card opening or toolbar behaviour.

The layout routine loops over the columns of the first band and switches on each column key. For the five custom text columns it sets the header caption from `CustomCaptionHelper.CustomerCustomCaptions`. It then sets a shared bool `b` to whether that caption is non-empty, hides the column when it is empty, and excludes it from the column chooser in that case. The custom number and date columns use the same flag only for the chooser exclusion and are always set hidden. The comment above the declaration already says what the flag means: true only when that field has a non-empty caption. The name `b` makes every reader go back to that comment. Renaming it to `hasCaption` puts that meaning into each of the fifteen cases.

I considered folding the repeated case bodies into a helper that takes the caption enum and a flag for whether the column always starts hidden. The code clearly invites that. I am not doing it here, because the aim is readability through naming with zero behaviour risk. A restructure would change the shape of about a hundred lines and would need closer review of the ordering. In the text cases `Hidden` is set before `ExcludeFromColumnChooser`; in the number and date cases it is the other way round. A helper would have to keep those orders or I would have to reason about whether the grid cares. A straight rename keeps every assignment and its order exactly as they are.

In the edit path the local `v` holds the value of the active row's `ID` cell, cast to int. When the configured database type is RDB, it is replaced with the `AutoID` cell. After `InitCardForm`, it is passed to `_custDialog` with the "CUSTOMER" tag and the 'E' mode. Calling it `id` says what it is in both branches. The existing comment about RDB using AutoID "in place of ID" reads naturally with that name. The comment warning that a null or DBNull cell throws on the cast stays true. I am not changing the cast, because this task is about names, not about hardening that path.

In `ToolbarClicked`, `e.Tool.Key` is copied into `key` and used only as the switch expression. Switching on `e.Tool.Key` directly removes a local that adds no meaning. The RecDel case and the default fall-through to the base behaviour are untouched.

Edge cases are few because nothing semantic moves. I do need to confirm that no other code in the method still refers to `b`, `v` or `key`; the compiler will catch any miss. I also need to check that `hasCaption` and `id` do not clash with a field or another local in scope. In particular, `id` must not shadow a member named `id` in a way that changes which value is read. A quick look at the class's members settles that. No other file needs to change, since these are all method locals.

For tests, behaviour should be pinned as it is now. With a caption configured for a custom text field, that column should be visible and available in the column chooser. With an empty caption it should be hidden and excluded. Custom number and date columns should always start hidden, and be in the chooser only when captioned. Editing should pass the `ID` value normally and the `AutoID` value under RDB. A RecDel toolbar click should still go through the global-customer check.